In the three methods that build a manufactured item's composition from movement rows, the local names mislead the reader. The variable holding the 'D' type is called `tipoI`, and in one method it sits right beside `tipoInsumo`, which holds 'I'. The per-row flag is `isDep`, which says nothing about what it means.

A 'D' row is a deleted raw material. It keeps line 0 and status -1 and does not advance the line counter. I want names that say this, matching the 'D' naming already used elsewhere in the BLL. The behaviour must stay exactly the same.

Today criaComposicaoByFabIde, criaComposicaoByRelacionadoSql and criaComposicaoForItemFabricado all follow the same pattern. Each selects the rows whose Relacionado__Ide points at the manufactured item and whose Tipo is 'I' or 'D'. Each then walks those rows and builds a ProdutoInsumo per row. A 'D' row gets Linha 0 and Status -1 and does not advance linha. An 'I' row takes the next sequential line starting at 1 and Status 0. The logic is fine. The trouble is that the 'D' string lives in a variable named tipoI and the per-row test is named isDep. In criaComposicaoByFabIde that puts tipoI ('D') directly next to tipoInsumo ('I'), which almost invites someone to swap them.

The meaning of 'D' is clear from how the rows are treated. They are kept in the list but zeroed out as removed entries. The listing code in another BLL class already calls the same 'D' value tipoInsumoApagado, beside tipoApagado for 'C'. I'll reuse that exact name here so the concept reads the same across the layer. The boolean becomes insumoApagado, matching the variable it tests against. The other renames going in alongside this follow the same idea: where2..where5, nodeList2 and the single-letter a all give way to descriptive names.

I'm deliberately keeping this a pure rename. In the second and third methods the 'I' type is still written inline as 'I'.ToString() instead of through a variable. It would be tempting to introduce tipoInsumo there too, or to pull the repeated loop body into a shared helper. The three loops differ, though. criaComposicaoByFabIde looks up each product through ProdutoBLL.get. The other two reuse insumo.Produto. criaComposicaoByRelacionadoSql clears the header's Insumos rather than building a fresh ProdutoComposicao. Folding them together would mix a behaviour-bearing refactor into what should be a risk-free readability change. I'll leave that for a separate piece of work.

The one spot that needs care is the lambda in criaComposicaoByFabIde, because it goes through db.Get. It is probably translated into a database query, and a captured local is just a parameter to that translation. Renaming it doesn't change the generated filter. The other two methods filter an in-memory list with Where, so there is no concern there. I also have to rename every occurrence within each method consistently: the declaration, the filter, the flag assignment, the Linha and Status ternaries, and the linha++ guard. A leftover tipoI or isDep would simply fail to compile, so the compiler catches anything I miss. Nothing outside these methods refers to these locals.

Nothing else in the project should need to change. These are method-local names, and the public signatures of all three methods stay the same.

For tests, existing coverage of the composition builders should pass untouched. Any new test should pin the behaviour the names now describe. Given rows of mixed 'I' and 'D' types related to one item, the 'I' rows come back with Linha 1, 2, 3 in order and Status 0. The 'D' rows come back with Linha 0 and Status -1. A 'D' row between two 'I' rows must not create a gap in the numbering. Rows of other types, or rows related to a different Ide, must be excluded. For criaComposicaoByRelacionadoSql, a test should also confirm that insumos registered on the product header do not leak into the result.